Joining a networked shuffleboard game from the menu does not behave properly. The two-player menu canvas stays switched on over the game. On the joining device, crossboard ring scoring does not line up with the board. And a joining player who ends the match ahead is not sent to the "You Won!" victory message. The joiner should get a clean game screen, correct ring scores shown as "Them"/"You", and the right result at the end. A network test should cover a whole match from the joining side.

Right now `Load_Shuffleboard_MultiPlayer` sets the `Two_Player` canvas to enabled. A comment says this is deliberate, but the other loaders disable the canvas they came from, so this one leaves the menu drawn over the game. It should be disabled. The demolition multiplayer loader disables `One_Player` even though it is reached from the two-player menu, so I'll point it at `Two_Player` as well.

In `Cross_Game_Controls`, the joining side copies the shuffle, cross and angle flags from `network_sync` but never sets `target_centre`. Ring scores are probably measured from whatever default that field holds, so I'll set the crossboard centre there when `crossboard` is true.

The end-of-match check is `red_match_score > blue_match_score`, which assumes the local player is red. On the joining side of a network game the local player is blue, so a winning joiner falls into the other branch. I'll work out `joining_side` as not single player and not `ApplicationModel.hosting_network_game`, then compare blue over red for that case. I considered swapping the scores on the joining side instead, but that would disturb the score display and anything else that reads those fields. Choosing the comparison keeps the change local, and the host and single-player paths keep the existing red-over-blue test. Ties still fail the strict comparison either way.

The test should assert the canvas is off straight after loading. It then flicks this side's puck into ring 5 (`cross_score_5`) and has the host send a puck into ring 1, nearer the origin. It should pin the texts "Them: ", "0", "You: ", "5". Finally it plays out the second round and expects "Congratulations\nYou Won!" in `Victory_Message` once VictoryPuck loads.